The encryption-certificate providers still hand out only the older Cryptography.Certificate type. Callers moving to the newer ICertificate abstraction need this PFR provider to return its decryption certificate in that form, so the obsolete members can be phased out without breaking PFR report handling.

Today this provider resolves its certificate through GetPfrOrganizationChiefCertificate, which requires the exchange to be a PFR report and otherwise throws ArgumentException. It only answers in the old Cryptography.Certificate type, through the obsolete GetDecryptionCryptographyCertificate. The IEncryptionCertificatesProvider interface is dropping the obsolete GetEncryptionCryptographyCertificates and moving callers to GetEncryptionCertificates and GetDecryptionCertificate. So every implementation has to gain those two members, or the project will not build.

For decryption, I wrap the existing GetDecryptionCryptographyCertificate result in Data.Certificate rather than duplicating the lookup, so both paths keep the same behaviour, including the argument check on the exchange type. For encryption, I throw NotSupportedException, matching the sibling account-based provider, since I don't want to invent an encryption answer here. Probably I should still check that no caller reaches GetEncryptionCertificates through this provider. The other providers get the same decryption wrapper.

A test should pin down two things. First, GetDecryptionCertificate wraps the same certificate the obsolete method returns. Second, GetDecryptionCertificate fails for a non-PFR exchange just as the old path does.